The daemon has no way to stand in for an update server that is not reachable or not configured, so the work that needs one cannot run at all. It needs an offline server that behaves like an empty WSUS: it has the two built-in groups, no computers and no updates, and it keeps the same identity on every run.

OfflineWsusApi exposes ServerId, ServerName, ServerVersion and a ServerType of CM, and it holds targetGroups, targetGroupsTree and an IServiceProvider. Nothing yet builds an instance from just a server name. I want a constructor that takes the services and a name and produces a believable empty server. Every WSUS server has "All Computers" and "Unassigned Computers" with fixed ids from ComputerTargetGroupId, so I seed those two. Unassigned's ParentGroup is the All Computers id. The tree form is a root copy whose Children list holds unassigned. I build that tree by hand instead of calling TargetGroup.Trees, because Trees writes Children onto the same objects, and I want the flat list to stay without children.

The id has to stay the same from run to run, otherwise anything keyed on ServerId goes stale every time. An MD5 hash of the UTF-8 name gives exactly 16 bytes, which is the right size for a Guid. A null name is treated as an empty string. The version is 0.0. A test should check that the same name always gives the same ServerId and that the two groups come back both as a flat list and as a tree.